When a score file has no hit whose running FDR exceeds the limit (for example a file with no decoys), the trainer keeps only one hit instead of all of them. The wanted outcome is that every hit counts as reliable. Separately, a regression fit with exactly as many points as coefficients divides by zero when computing sigma, and it should produce a finite value.

The stabilizer cut takes the index of the first hit in featuresR1Sorted, searching from stabilizerCutIdx1, whose runtimeFDR exceeds toFDR, then subtracts one. When no such hit exists, FindIndex returns -1. The index then becomes -2, which the existing guard clamps to 0. So a clean file is cut down to a single hit, when it should keep everything. I will treat "not found" as a crossing just past the end of the list, so the cut lands on Count - 1. The later check for a value below zero stays in place for an empty list and for a crossing at the very start. A test should load a file of targets with no decoys and check that all 30 hits survive, next to the existing file whose count stays at 31.

In the residual fit, sigma is the square root of SSE divided by n minus the column count. Callers allow n to equal the column count. The fit is then exact and the divisor is zero, so the result is probably NaN, since SSE is zero too. Clamping the divisor to at least 1 gives a sigma of about 0 in that case and leaves every other case unchanged.